The internal members of DockHost that the dock site and the drag/float code call have meaningless names like bdI, WdN, nd0, Idb, Fus, qui and Uut. Anyone reading the code that ends a floating drag, or the code that prepares a layout helper for a float, cannot tell what each call does without digging into DockHost. The goal is for every call site to read plainly: get the MDI host, check or clear deferred drag content, remove an empty floating host, and set the floating location and size. Behaviour must not change.

In the dock site, PrimaryMdiHost calls primaryDockHost?.bdI(). When a drag ends without a successful move, the handler checks dockHost.WdN(). If that check passes and the drag is cancelled or the float fails, it calls nd0(null), nulls Idb and then calls Fus(). The layout helper setup calls qui to place a floating host near the origin plus the offset, and Uut to give it the origin's size. The documentation on DockHost already explains most of these. Idb is the setup that runs when deferred drag content is hosted. The chromed window comments say a host that holds its windows back stays hidden. So the names are the only problem.

I am renaming the members in DockHost itself. bdI becomes GetMdiHost and WdN becomes HasDeferredContent. nd0 becomes SetDeferredContent, with kd9 as its matching getter GetDeferredContent. Idb becomes DeferredContentSetup and Fus becomes TryRemoveEmptyFloatingHost. qui becomes SetFloatingLocation and Uut becomes SetFloatingSize. I am also taking the other short names there while I'm in it, such as the handler add/remove pairs, kuP and the qh5 event. Adding descriptive wrappers next to the old names would leave two spellings of the same thing, so I am renaming in place. The compiler will then flag every caller. DockManager, the layout helper's PositionChanged, SizeChanged and DragMoved handlers, and BeginDrag all need the same updates. Any other project callers still need a check. The event argument type kYE stays as it is for now.

Since this is a pure rename, the tests that matter are the existing drag ones. A cancelled drag of deferred content must still clear the content and setup and remove the empty floating host. Floating from an origin must still set the location and size. The build itself confirms that no old name remains.